When GardaRa is called with DisposeImageObj set, it also disposes the caller's image and sets it to Nothing. Callers such as CropImage, RotateImageForCrop and MySetGetImgBit keep using that image afterwards, so they break. GardaRa should release only its own internal copy and leave the caller's image usable.

Right now, with DisposeImageObj true, GardaRa disposes MyImg and then also disposes Image and sets it to Nothing. Image is the caller's reference. In the branch that saves to a file and may convert it to JPG with BmpToJpg, the reload from SavePath runs only when DisposeImageObj is false. So a caller that passes true gets nothing back. That doesn't fit how CropImage, RotateImageForCrop and MySetGetImgBit use it, because they probably keep working with the image they passed in. I am limiting DisposeImageObj to freeing the MyImg field. I am also making the reload from the saved file unconditional, so in that branch the caller always gets a fresh bitmap that matches what is on disk.

I'm not adding a second flag. It's simpler to state that the caller's image is never disposed here, and I'm updating the comments to say that. I should check whether any caller depended on GardaRa freeing its image, since such a caller now has to dispose it itself. A test should call GardaRa with DisposeImageObj true and then confirm that Image is not Nothing and that its Width can still be read. It should also confirm that MyImg is Nothing.